When a test that sets up a modal answer ends without that modal box ever appearing, the answering timer keeps running into later tests. Its leftover callback can act on another test's windows and make unrelated tests fail. Each test should finish with nothing left pending.

Right now OnModal creates a local System.Windows.Forms Timer that ticks every 100 ms and waits for a form that was not in the open-forms list when the call was made. Nothing outside the Tick handler can reach that timer. So if the expected modal never comes, for example because the step under test failed, the timer survives the fixture. Dispose then disposes every open form and the add-in, but the orphaned timer can still fire later and act on a form that belongs to the next test.

I am keeping the most recent timer in a static field, modal, and having Dispose stop it first, before it disposes the forms. That ordering means the tick cannot race the cleanup. A static field is the natural fit because OnModal is already static and is called without an instance. It tracks only the latest timer, which is enough only if each test arms at most one at a time; that still needs a look. Stopping a timer that has already stopped should be harmless. A test should arm OnModal, let no modal appear, dispose the fixture, and then check that the following test is not disturbed.